The settings-loading code in the ToonHUD updater window is cluttered. It imports namespaces it never uses, including the zip library and System.Media. It also casts every stored setting to decimal before putting it into a NumericUpDown, even where the compiler converts the value itself. The same noise runs through the rest of the project. It makes the code harder to read and hides the casts that actually matter. I want this file tidied so it states only what it needs, while the form still loads every saved setting into its controls exactly as before.

Right now this part of the form reads the values in Properties.Settings.Default back into the controls. It sets checkboxes such as fixOverhealCross and loads numeric fields like healthCrossGrow, hitmarkerFadeoutTime, the killfeed fields and the primary and secondary font "tall" fields. Each numeric assignment goes through an explicit (decimal) cast before it reaches NumericUpDown.Value. The file also imports Ionic.Zip and System.Media, and nothing in this code touches either of them.

The need is readability, not a bug. An explicit (decimal) cast suggests a narrowing or lossy conversion is happening. If the setting's type already converts implicitly to decimal, as an integral type or decimal itself does, the cast says nothing and teaches readers to skim over casts. The unused imports work the same way. They imply this file does zip or sound work when it does not, and they widen the set of names in scope for no reason.

My plan is to drop the two unused imports and remove the (decimal) casts, leaving plain assignments. This relies on each of these settings being a type with an implicit conversion to decimal. I believe that holds, but I am not verifying it by eye. If any of them is float or double, the build will fail on that line, and I will keep the cast for that one setting instead of guessing. I prefer this to the other route the code hints at, which is changing the setting types to decimal. That would touch the settings designer and possibly the users' stored configuration, far more than a tidy-up deserves. System.Collections.Generic, System.Drawing, System and System.Windows.Forms stay because the file still uses them.

Behaviour should not change. An implicit conversion to decimal gives the same value the explicit cast gave, so each control receives the same number. The `!= 0` guards around the font, damage-account, crosshair and hitmarker fields stay as they are. A zero setting still leaves the designer default in place. The double assignment of killfeedFontSize also stays: it is set once unconditionally and again under its guard, as the existing comment explains. Removing that redundancy is a separate decision from this cleanup. NumericUpDown still throws if a stored value falls outside the control's Minimum and Maximum, and the casts never protected against that, so nothing changes there either.

The same kind of tidy-up belongs across the project and should land together for consistency. That means removing unused imports from the other form partials, dropping the (Color) casts on colour settings passed to RGB, and returning Regex.Replace results directly instead of through a temporary. It also covers the as-casts followed by a variable used once, which become direct casts inside Add. Each of those should also be behaviour-neutral. I will rely on the compiler to flag anything that actually needed a removed import.

To check this, I want the project to build cleanly after the change. Then I launch the updater with a settings file that holds non-default values, including some zeros for the guarded fields. The healthCross fields, the killfeed fields and the font tall fields should show the same numbers as before, and the zeroed fields should keep their designer defaults. A quick comparison against the current build with the same settings file would confirm the loading is identical.